The search results page no longer comes together now that its XAML is compiled. The compiled initialization expects content providers for the profile list items, the bottom snackbar bar and the subscription-creation popup, and the page does not supply them. The page needs to build again and show profile cards, the bottom bar and the popup exactly as the XAML defines them, in line with the other pages now being compiled.

Right now SearchResultPage's code-behind ends after a helper that returns false and holds no template types. The compiled InitializeComponent for the page (the SearchResultPage.2 part) probably creates one small object per template, sets its parentValues and root fields, and calls LoadDataTemplate on it to get each item's view. I plan to add those three nested classes with exactly that shape. The bottom bar and the popup are simple: they can use page methods that already return DataTemplates, CreateSnackbarTemplate and LoadDataTemplate, and call CreateContent on the result. I still need to check that both methods exist with those names.

The profile card is harder, because its layout exists only as the "LoadDataTemplate" resource in SearchResultPage.xaml. I could rewrite the card in C#, but that would leave two definitions to keep in sync. Instead I read the embedded XAML through GetManifestResourceStream, load it into a throwaway ContentPage with LoadFromXaml, take the resource and cache it in a static field. That way the parse happens once, and each item still gets a fresh view from CreateContent. The risks are the manifest name "LanteVan.src.Views.SearchResultPage.SearchResultPage.xaml" not matching the build's resource name, which would make the stream null, and that full-page load pulling in markup that needs the page's code-behind. This needs using directives for System.IO and Xamarin.Forms.Xaml. A test should check that the resource stream resolves, and that results render cards with the bottom bar and an openable popup.